When a stock with fixed instances places several items in one pass, every placement after the first appears to reuse the same item. Also, when no available stock has items on the board, ready indicators come out as infinity or NaN. Each placement should get its own item, and the indicators should stay finite.

In the placement loop, once an item is placed the code only checks whether to stop. It breaks when the stock is not `fixedInstances` or its `availableCount` is used up. Otherwise it goes round again with the same `item` variable. So a fixed-instance stock probably tries to place one object several times. I fetch a fresh item from `generators[stockIndex].Next()` at the end of each iteration. Elsewhere, `Generator.Next` calls are now wrapped against `TimeoutException`, so whether this call site needs the same handling still needs a look.

In the indicator pass, `readyIndicator` divides by `maxItemCount`. That value stays 0 when no available stock has items on the board, so the float division yields infinity or NaN. I guard with `maxItemCount > 0` and fall back to 0 instead of clamping afterwards. A zero count means "not ready", not a bad number. Unavailable stocks still keep their earlier `itemCount`. The chosen stock is still forced to fully ready afterwards. Tests should check that a fixed-instance stock places distinct items, and that every indicator is 0 and finite when `maxItemCount` is 0.